Two wisp tests (the roar special and its scepter variant) each carry their own copy of the "as a non-host client, tap special and make sure the state ends" check. The copies have drifted: the roar one leaves the server flag switched off afterwards, which can leak into whatever runs next. I want one shared check that every special test can reuse and that always puts the network state back.

Today each test does the same steps inline. It runs the host for 15 seconds so the special recharges, sets NetworkServer.active to false, presses skill4, and finds the "Weapon" EntityStateMachine. It asserts that the state is the expected type, runs another 0.4 seconds, and asserts that the state has changed. Only the type differs: Roar in one test, WispMod.Modules.RoarScepter in the other. The scepter copy resets NetworkServer.active to true at the end, but the roar copy never does.

I'll move the sequence into the Game helper class, next to Press and the loadout helpers, as a method that is generic over the expected state type and takes the wisp body. It ends by restoring NetworkServer.active. A generic type parameter fits better than passing a Type, because it plugs straight into Assert.IsType and Assert.IsNotType. The helper file then needs the UnityEngine.Networking and Xunit usings. Both test files drop their UnityEngine.Networking using, which should now be unused. What the tests must still pin down is unchanged: on a non-host client the special's state starts on the press and has ended by 0.4 seconds later. Separately, in the elite code I'm replacing the long owner-master chain with the already null-checked locator before calling AddOneStock.